The scene test classes each carry their own copy of the same helpers. There is a trigger-hit routine for striking an enemy, boss or the player, and a floor behaviour that stops falling bodies. Many tests also repeat the steps that start a new game and give the player's dropped sword a body. The copies have drifted in signature and detail. These helpers should live once in the shared test base so every suite uses the same behaviour and setup.

Today the shared `Scene` base's `NewPlayer` runs 初始化's new-game sequence inline. It sets scene "level", calls `change_scene`, advances one frame and creates "no blood", then builds 新玩家ctrl with states, cloth and a body. `OldPlayer` in the N1 tests repeats those same new-game lines before building 新恐夜症player. Almost every caller of either then adds `Rigidbody2D` to `sword` and `sword_thing` by hand, because the sword dropped on death needs a body. B, N2 and N3 each define a `Hit` that makes a "player_weapon" trigger once and touches then parts it `times` times. N1's `Hit` instead takes a tag and makes a fresh trigger on every strike. B and L1 each declare the same private `Floor`.

I'll split the new-game steps into a protected `NewGame` that `NewPlayer` and `OldPlayer` both call. I'll move the sword bodies into both player builders so callers and `PlayerDies` no longer add them. One protected `Hit(target, times = 1, tag = "player_weapon")` covers both uses. The N1 calls become `Hit(p, tag: "enemy1")` or `Hit(p, 3, "普通")`, because the argument order changes.

One difference needs a check. The unified `Hit` reuses one trigger for all strikes, but N1's version made a new one each time. That is probably fine because each touch is followed by a part, but N1's multi-hit tests are the place to confirm it. The moved `Floor` becomes a protected sealed nested class with the same velocity clamp. Every suite should pass unchanged, with N1's HP and enemy_number figures and N2/N3's damage counts staying identical.